Several identifiers across the Scenes and Data code are misspelled, and the misspellings make the code harder to read and search. The worst case is the skill-unlock flag on SkillData, which reads as "Unclock" and is used in the skill tree screen and in the data layer. Others are a coroutine parameter called "sound" that actually counts souls, an equip field spelled "Eqiup", a "batle" parameter, and vague locals such as "popp", "mutString" and "NbtnBtn". All of these should be given correct, descriptive spellings. Behavior must not change at all, and the project has to keep compiling.

The skill tree screen reads and writes a public bool on SkillData, spelled IsCanUnclock, in four places. It uses the flag to choose a white tint for locked-but-unlockable skills, to mark the next skill in a column as unlockable when one is owned or just bought, and to toggle _ApplyBt when a skill is selected. The data layer sets the same flag when a column's line is empty. The spelling is a typo for "unlock", and anyone searching for "unlock" misses every one of these uses. Because the field is public, renaming it to IsCanUnlock is a cross-file change: the field declaration, the assignment in the data manager, and every reference in this screen must move together. Any other reader of the flag still needs a look before I trust that the build is clean.

I'm doing a plain rename rather than adding a correctly spelled property that forwards to the old field. A forwarding property would leave both spellings alive and keep the confusion going. The field probably isn't serialized anywhere that stores names, but that is worth a quick check, since renaming a serialized field could silently reset saved values.

The other fixes are local to one method or class, so they carry no risk outside it. In _SoulCountAnimation the parameter soundCount is really a running soul total, so it becomes soulCount. The next-skill button locals NbtnBtn and Nbtnback become nextBtn and nextBack, matching the camelCase used elsewhere in the method. In the other scenes I apply the same treatment: popp becomes popup, _GetEqiup becomes _FoundEquip, mutString becomes formatString, and batleMode becomes battleMode. Each rename has to cover every use inside its scope. The mutString to formatString case spans both branches and the later format call.

No logic, condition, string or sprite name changes, so behavior is unchanged. The real test is that the project compiles. Beyond that, the skill tree should behave as before. An unlockable skill shows a white icon, buying a skill makes the next one tappable, and the apply button appears only for unlockable selections. The soul counter should still tick up in steps and end on the true total.